The chroma subsampling option that callers pass to the JPEG and JPEG XR encoders is spelled in several unrelated ways across the project: RGB in one place, e1x1x1 and e1x2x2 in another, S420 or YCbCr444 elsewhere. The library is moving to one naming scheme based on the familiar J:a:b notation (4:4:4, 4:2:2, 4:2:0, 4:4:0), and the old spellings are going away. The stereo form still uses the old full-resolution name, so it will not build. It needs to keep producing full-chroma JPEGs for the left, right and combined 3D output under the new names.

The stereo form builds JPEG objects in several branches of its save logic. For the left image and the right image there are three paths each: a JPG source saved side by side, a non-JPG source, and the case where no source type applies. Each path constructs a new JPEG from the image box with the quality taken from numQuality and SubSampling.RGB, then copies Exif, and for the left side IPTC and XMP, from the original picture. A seventh construction wraps img3DView.Image at a fixed quality of 97, again with SubSampling.RGB, into a Picture and imports the left image's metadata.

The underlying problem is naming. The subsampling enum has collected several spellings for what is probably the same few modes. Elsewhere in the project, dialogs use e1x1x1 and e1x2x2, another stereo save path uses S420, and the JPEG XR code uses YCbCr444, YCbCr422, YCbCr420 and YCbCr440. The library is consolidating on a single set of members named after the J:a:b ratios, so RGB stops existing and every call site in this file breaks.

The fix is to point all seven constructions at the 4:4:4 member. The intent of RGB here was clearly "do not throw away chroma resolution", and the other callers map their full-resolution options (e1x1x1 and YCbCr444) to the same 4:4:4 member, so that is the consistent choice. I could keep the old names as obsolete aliases in the enum and leave this file alone. But that would keep the confusion the rename is meant to end, and the sibling files are being moved to the new names directly. Updating the call sites keeps every caller on one vocabulary.

One thing still needs a look in the encoder. RGB could have meant "encode in RGB without a YCbCr transform" rather than just "no subsampling". If the JPEG class treated it that way, switching to 4:4:4 could change the colour space written into the file. The other callers use the new name for what were already 1x1 sampling factors, which suggests the two were equivalent, but I want to confirm that in the JPEG constructor before relying on it. The quality arguments, the trailing False flag and all the metadata handling stay exactly as they are. Only the enum argument moves.

The other stereo save routine deliberately encodes non-JPG sources at 4:2:0. It is being renamed separately to the 4:2:0 member, and I must not fold it into 4:4:4. The difference between that path and this one is intentional, and the rename should preserve each path's existing sampling choice. I also need to search the rest of the project for any leftover RGB, e1x1x1, S420 or YCbCr spellings so the build is clean everywhere once the old members disappear.

A test should save a left/right pair in side-by-side mode, from both a JPG source and a non-JPG source, and also export the combined 3D view. It should then check that each output JPEG's frame header gives every component the same 1x1 sampling factors. It should also confirm that Exif (including the regenerated thumbnail on the right image), IPTC and XMP still arrive intact. Comparing the decoded output against output from the previous build would catch any unintended colour-space change.